Screens that hand out rewards, such as the activity centre panels, have no common way to show the reward window with VIP. Each would have to fetch the default title and body text itself and sort a mixed reward list into currency amounts and items. We want one helper that takes that list and returns the window's parameters ready to display, so every caller shows the same thing.

Today this common helper class only turns server data into lists of RewardItemElem, with GetItemList parsing a string into items. Reward lists reaching the UI mix two kinds of entry. Currency entries expose INumericalInfo with a CoinType and a Value, and the rest are RewardItemElem. RewardWithVipWndParam wants a title, a content and a list of RewardItemAndMoney. So I will add GetShowRewardData, which takes a List<object>. It builds the param from the "RewardWithVip_Title" and "RewardWithVip_Content" tips plus the constructor argument 6, whose meaning I should confirm. It then folds everything into a single RewardItemAndMoney: numericals go through AddNumericalReward and items go into m_ListRewardItems.

I am keeping List<object> rather than a typed list because callers already hold mixed lists. A null list gives an empty reward, and entries of neither kind are skipped. This file needs usings for the Tips and Reward namespaces. A test should check that a mixed list produces one RewardItemAndMoney with the summed currency and the items in their original order, and that a null list gives an empty reward without throwing.